Several PGA templates each define their own nested PG27 container item. The copies differ in their constructors, in the name of their container-type value list, and in how they start out empty. That makes PG27 container rows behave slightly differently from one template to the next. I want one container-item definition that every template listing containers uses, with the same links, defaults and allowed values everywhere.

This template nests its own PG27Item. The class builds a Link such as "PG27Item=3" from the type name and Line, where Line is the 1-based position across all PG27 branches. It has three constructors: number only, (type, length, number), and a parameterless one that sets empty strings and zero length. It carries StringLength(1) on the type, DecimalPrecision(2, 0) on the length and StringLength(20) on the number. It also has a PG27_TypeOfContainerValues list with "Refrigerated" and "Not refrigerated". The other templates repeat this class without the number-only constructor, with a different argument order, a differently named value list (PG27_TypeOfContainer1Values) or only the number field. That duplication is the cause of the drift.

I am deleting this copy and relying on a single PG27Item nested in the abstract AAAPPPVVV. A nested type in the base is probably visible by its simple name in derived templates, so existing references here should resolve without edits, but that needs a check. The shared class keeps every constructor signature the copies used. The (string, string, decimal) and (string, decimal, string) overloads are distinct, so they don't clash. It exposes both value-list names, delegating to PGABranch.PG27_TypeOfContainer1Values, so I must confirm that list holds the same two values. One behavioural edge case: the number-only constructor now chains through the parameterless one, so the type starts as "" rather than null. FillTo copies values as they are, so I need to see whether that changes what gets written. Tests should pin the Link text, each constructor's argument mapping, Line numbering across branches, and round-tripping containers three per PG27 branch.